Nothing checks that a point location saved without a name still reaches the point location layer. A user may leave the name blank and fill in only comments, expect Apply to accept the form, and expect the map's Apply to store the record. Without such a check, a regression that drops or rejects unnamed locations could go unnoticed. It also must not upset the other tests that share that data.

The existing tests in this class create a point location through the map, fill in the name on the AddNewLocation form, apply, and then query the PointLocation layer by name, zone, symbology and inspection interval. None of them leave the name empty. I want a test that taps the map, saves, waits for the form to build its COMMENTS field, and writes a unique comment into the field whose ClassId starts with "COMMENTS-". It then invokes ApplyButton_Clicked directly and returns to WebmapView. Pressing the map's Apply should then store a row where COMMENTS matches and NAME IS NULL. The unique Guid-based comment is how I find the row again, since there is no name to key on.

The subtle part is cleanup. Other tests probably take the first location from a list, and an unnamed row would likely sort to the head of that list and change what they pick. So the test deletes every row carrying its comment once the assertion passes. That filter is by comment only, so any stray copy goes too. The test pins down two things: Apply does not demand a name, and the stored NAME is null rather than an empty string.